The report layout editor still takes its element kinds from the external LanleTra document-object-model library. That library calls a page marker simply "Page", but in our reports this element only ever means "start a new page here". It has no settings and nothing can be nested inside it. We are moving the layout onto ReportGenerator's own element kinds, where this element is a page break. The editor's command availability has to keep working on that model: commands that are blocked for a selected page marker stay blocked, and the one that allows it still allows it.

Right now the editor's command-availability properties import LanleTra.Utilities.DocumentObjectModel and compare _layoutMapEditor.SelectedElement.DocumentElement.Type against ElementTypes.Page. Four of these properties follow the same pattern. They return true when nothing is selected, false when the selection is a page, and true for anything else. The fifth returns false when nothing is selected, and true when the selection is a page or a Column. Those rules are right; they just name a kind from a library we are dropping.

The element kinds now live in ReportGenerator itself, and the page marker is ElementTypes.PageBreak, backed by PageBreakElement. That class only carries its Type and a Description, and setting the Description raises the layout-updated event. TreeViewElement.DisplayTitle already shows "Page Break" for an unnamed one. So the fix here is to drop the LanleTra using and compare against ElementTypes.PageBreak in all five places. I am not changing any of the rules themselves. I could keep the old name as an alias, or give page breaks their own availability rules, but an alias would keep two names for one concept alive. Each branch should read the same as before with only the kind renamed. The DocumentElement here must resolve to our own iDocumentElement, since the types have to line up once the import is gone. Other places that still refer to ElementTypes.Page or the LanleTra namespace probably need the same treatment, and I still need to search for them.

A test should select a page break and check that the four blocking properties return false and the fifth returns true. It should check the same for a Column and for no selection, so that only the kind's name has changed and not the outcomes.